The detail edit form calls the shared journal and row-loading helpers under names that no longer match the rest of the posting code. Other forms, such as the accrual and entry edit forms, now use one common set of names for writing entry lines and clearing a saved document's header before re-posting. After a save they also show the same localized status text. This form should line up with them: same posting calls, same clearing step on edit, and the same status message after a successful save when not in batch mode. Posting behaviour must not change.

Today the form posts its settlement, non-cash, rounding and payment-kind amounts through `rowLoader.PostJournal`. The groups are fixed slots of account, amount, side and index, and unused slots are passed empty with zero. On edit it calls `BalanceService2.ReversePostings` and then `rowLoader.ClearJournal(this.savedDocNo, ref updateWriter)`, so the old rows are gone before the journal is written again. After a save outside batch mode it calls `ValueConverter.SetStatus(UiHelper.StatusReady)`. The loader and UI helper now expose these operations under the names the other forms already use: `WriteEntryLinesByMode` for the posting call, `WriteHeader` for the pre-repost step taking the old document number, and `UiHelper.LocalizedText19` for the status. This form is still bound to the old names.

I will rename the call sites and leave the argument lists untouched. Both the new-document path and the edit path post with the same slot order, and the comment notes that order decides which caption each amount is posted under. Reordering or trimming slots while renaming would quietly move amounts between captions. I keep `SetStatus` as the call here and only switch the text it shows. The other forms replace their activate or refresh calls with `ShowStatus`, and whether `SetStatus` and `ShowStatus` behave the same still needs a look.

The name `WriteHeader` is unclear next to the comment saying journal rows are cleared so an edit does not post twice. I need to confirm it still performs that clearing for `savedDocNo` inside the same writer transaction. Otherwise an edit would double-post. Tests should cover two cases. First, saving a new document writes the same entry lines under the same captions as before. Second, editing a saved document leaves exactly one set of journal rows for it. I would also check that the status text appears only when `batchMode` is false.